Logging in to the Team Server more than once in the same session causes file-change notifications and new-message notifications to fire multiple times. Each extra login adds another copy, so the user sees duplicate refreshes or duplicate message popups. Repeated logins should behave like the first one: each files-changed and new-message event should be handled exactly once, however many times the user logs in.

In the login path, after the ServerSelector dialog returns OK, the code reuses an existing WebHandler `wh` and only updates its settings, or creates a new one. Only in the create branch does it attach `wh_ProgressChangedEvent`. Further down, though, `wh.FilesChangedEvent` and `wh.NewMessageEvent` are subscribed unconditionally on every login. The existing comment already admits this. Because `wh` survives between logins, each login stacks another delegate, and each event then runs the handler N times after N logins.

The simplest fix follows the pattern the progress handler already uses. I move both subscriptions into the `wh==null` branch, right after construction, so they attach once per WebHandler instance. I could instead unsubscribe with -= before re-adding, but that is more verbose and inconsistent with the progress handler. `wh.rtb=this.rtbInfos` stays where it is, since assigning a field repeatedly is harmless. I also rewrite the comment to describe the new invariant. A test should log in twice, raise FilesChanged and NewMessage once each, and check that each handler ran exactly once. The first login must still receive both events.